Every message class in the Protocol namespace declares its code twice. It appears once as the public MSGCODE constant and once as a literal passed to the BusinessMessage base constructor. Only doc comments ask that the two stay equal, and nothing enforces it. If someone edits one and misses the other, MSGCODE names a different message than the instances actually carry. Each class should state its code in exactly one place, so the two cannot drift apart.

At the moment each parameterless constructor, such as the ones in GWQRYStockDeliveryOrderANS, GWQRYNewStkAllotInfoREQ and GWQRYNewStkAllotInfoANS, calls base with a raw literal like 1060012u. The class also declares a const uint MSGCODE with the same number. The comments openly admit that the compiler does not tie the two together. In a few classes the literal is written in hex (0x105ba, 0xf630), so a reader cannot even compare the two by eye. Because MSGCODE is a compile-time constant, it can be handed straight to the base constructor. Doing that leaves a single source of truth and keeps the emitted value exactly the same. A unit test or a reflection-based check that compares the two would also catch drift, but it only detects mistakes. Passing the constant means there is nothing left to check.

The edit is mechanical, but it touches many files. Every message class needs its literal replaced, and the warning comments become wrong once the literal is gone. The summary on MSGCODE should just say that it is the code the constructor passes on. The constructor summary should describe what the constructor does rather than repeat a sync reminder. Before editing the hex cases I want to confirm that the literal equals the declared MSGCODE, because otherwise this change would silently alter a wire code. A test should pin down that a new instance of each class reports the same code as its MSGCODE.